On Mono, the application's forms sometimes stay disabled after a message dialog closes, or after the dialog thread fails while the main window repaints. The user then cannot click anything and has to restart. The open forms should become usable again, as they do on .NET.

The dialog thread's catch block only writes the exception to the log and returns, since nothing above that thread can catch it. On Mono the X11 driver can throw there while the main thread is repainting. That happens before the modal loop has re-enabled the forms that ShowDialog disabled, so they stay disabled. I take the owner form from the thread argument array, at index 0. When it exists and has a handle, I BeginInvoke a helper onto its thread. The helper walks Application.OpenForms and, for each form that reports Enabled and does not need an invoke, sets Enabled to false and then to true. Enabled reads true, so assigning true alone is probably a no-op. Toggling forces the native window state to be reapplied.

The owner check matters. A null owner or one without a handle would make BeginInvoke throw inside a catch block. Forms on other threads are skipped. Closing the dialog matters too: on Mono, only a closed modal dialog re-enables its disabled forms, not a hidden one. So the close path sets g_EndFormFlag before MsgDialogEnd, letting fResult_FormClosing allow the close. A test should force an exception in the dialog thread and then check that the owner form takes input again.